The MIDI filter dialog no longer builds against the reworked audio engine and filter-editor interfaces. It still uses the old names for fetching the engine's MIDI container, for subscribing to engine state changes, and for passing incoming MIDI to the selected filter's editor. The dialog should work as before: it monitors live MIDI while the engine runs, updates its live-preview button, and forwards messages to the open editor.

Today `AttachMonitor` points `_monitor` at the engine's `GetMidiContainer()`. `OnWillAppear` registers `AttachMonitor` and `DetachMonitor` with the engine through `AddStartedHandler` and `AddStoppedHandler`, and `OnLiveButttonPreviewChanged` through `AddStateChangedHandler`, and the matching teardown for it uses `RemoveStateChangedHandler`. Incoming messages reach the selected editor through `filterUI.OnMidiMessage(focus, e)`. The engine and editor interfaces have been renamed around these calls. The monitor's container now comes from `GetMainGraph()`, the running-state subscription is now `AddRunningChangedHandler`/`RemoveRunningChangedHandler`, and the editor entry point is `ApplyMidiMessage`. Other callers subscribe their `Action<bool>` handlers in their own ways, so I only switch this dialog to the names it needs. I keep its logic as it is.

The subscribe and unsubscribe calls have to stay paired, with the same method group on both sides, or the preview handler leaks after the dialog closes. I leave the started/stopped handlers and the comment about attaching directly when the engine is already running alone. I should still check that the main graph is really where live MIDI passes, because the monitor should see the same traffic the old container carried. A test should open the dialog with the engine already running and confirm the monitor is attached and MIDI reaches the selected filter's editor. It should also toggle the engine to confirm the preview button follows, and close the dialog to confirm no handler stays registered.